The "click" script command crams its rule into a one-line lambda that looks up the target's Collider2D twice, and nothing explains why a target with no collider still receives OnMouseDown. The behaviour is correct, but it should be readable and documented so nobody "fixes" it.

Today the "click" case hands Engine.Frame a lambda that calls target.GetComponent<Collider2D>() once to test for null and again to read enabled. If either holds, it calls Engine.Send(target, "OnMouseDown"). The rule is right: Unity delivers OnMouseDown through an enabled collider, and the command also lets objects without a collider take the click. But it is buried in the switch and queries the component twice. I want the rule in one place with a comment saying why, and the lookup done once into a local.

I'll pull it into a small static method taking the GameObject, placed beside the other helpers, and make the case a one-liner, Engine.Frame(() => Click(target)). Behaviour must stay exactly as it is: the check still runs inside the frame callback, not before it. A target with a disabled collider gets nothing, and one without a collider gets the message. Tests should pin those three outcomes: enabled collider, disabled collider, and no collider.